The shared enumerations for document types, identification types, send situations and Hacienda states have been renamed and consolidated in the info library. This file still refers to the old member names, so the project no longer builds. For example, it uses NotasCredito, VentasCredito, Ninguno, Extranjero, DIMEX and EnvioTiempoReal. The file should compile against the current enums and keep its behaviour: the supplier identification checks, the mapping of NC/ND/CS codes, the send-situation choice, and the electronic-invoice code lookup. Cash and credit sales are now one type.

The code in this file uses the enum members that existed before the rename. The send situation is EnvioTiempoReal when there is an internet connection and this is not a resend, and Pendiente otherwise. The supplier checks compare TipoIdentificacion against Ninguno, Extranjero and DIMEX. The document-type mapper turns "NC", "ND" and "CS" into NotasCredito, NotasDebito and VentasCredito, with VentaContado as the fallback. The electronic-invoice code switch gives 3 for both credit and debit notes. None of these member names exist any more, so every reference fails to build. The other files already use the new names: Indefinido, Extranjera, Dimex, NotaCreditoCXC, NotaDebitoCXC, Ventas.

The fix is a mapping, name for name, onto the current members. I am not changing the logic. The real-time situation becomes SituacionEnvios.Normal. The identification types become Indefinido, Extranjera and Dimex, and that touches both the early otema checks and the length switch. The length switch keeps the 11..12 range for foreign ids and exactly 10 for Dimex. The note types become NotaCreditoCXC and NotaDebitoCXC, so the code switch still returns 3 for both. I could add aliases to the enums so the old names keep working, but the other callers have already moved to the new names. Keeping two spellings for the same value would only cause confusion.

The sale types need more thought. The new Tipos has no separate cash and credit sale, so both "CS" and the default branch now map to Ventas. As a result the mapper no longer tells the two apart. Callers that branched on that difference need a look. The simplified-purchase check on CompraVentas2 compared against VentasCredito, and it now compares against Ventas. That comparison now also matches documents that would have fallen to the cash default. This is probably fine, because the CompraSimplificada flag is still required, but it is a wider match and I want to confirm it is intended.

The Hacienda-state switch is the awkward spot. AceptadoParcialmente has no counterpart in the renamed EstadosEnviosHacienda. If I simply rename it to Aceptado, that case repeats the label directly above it. C# rejects duplicate case labels, so that arm should probably be dropped rather than renamed, or mapped to whatever partial-acceptance member the new enum really has. I need to check the enum before I settle this. Either way the intent stays the same: accepted states show the item and every other state falls to the default branch.

Other files change with this one. The payment screen, the purchase-validation form and the import routine all move to the same names: VentasMayoristas, NotaCreditoCXCMayo, ComprasActivos, Compras, CedulaFisica, eFormasPago.Tarjeta. So I should search the whole solution for any remaining old names. Stored data may also be affected. If any of these enums are persisted as integers, the underlying values must match what was stored before. Otherwise existing documents would be read back as the wrong type, and that needs confirming in the enum definitions.

Tests should pin down these cases. The mapper returns NotaCreditoCXC for "NC", NotaDebitoCXC for "ND", and Ventas for "CS" and any other code. The electronic-invoice code is 3 for NC and ND and 0 otherwise. A supplier with Indefinido is flagged for "Tipo Identificación". A foreign id outside 11..12 characters and a Dimex id not exactly 10 characters are flagged. The situation is Normal only when connected and not resending, and Pendiente in every other case. An Aceptado state shows the item and other states do not.